In the refund payment check, the local `flag3` tells whether the payment covers the refund once rounding already taken off the sale is allowed for. Its meaningless name makes the payment decision hard to follow and review. It should get a descriptive name, with behaviour unchanged.

The refund branch works out two conditions before deciding whether a payment is enough. `PayFlag` is the plain coverage check. `flag3` is true only when three things hold: `AutoDscTotal` is at or below -0.01, `enteredAmount` is less than `total`, and the absolute value of `totalPay` is at least the absolute value of `saleTotal` plus `AutoDscTotal`. The comment above it already explains this tolerance, but the name says nothing, so the later `PayFlag || flag3` reads as if it had no meaning. I am renaming it to `coveredWithRounding`, which states what the test decides. I considered folding the if/else into a single boolean assignment, but that changes more than the naming problem needs and makes review harder.

This is a pure rename inside one method. The condition, the comparisons and the branch it drives stay exactly as they are. I only need to make sure every use of the local within this block is updated. No test needs to change, and existing refund tests around rounding tolerance should pass unchanged.